Saving settings writes an empty entry for every setting in the collection, including ones never read or set in this session. On the next load those empty entries replace the defaults, so untouched settings come back blank. Settings nobody touched should keep their defaults.

The provider's save loop goes over every SettingsPropertyValue in the collection. For each one it removes any existing "setting" element with that name and adds a new one holding value.SerializedValue as a string, or "" when that is null. A value that was never read or set probably serializes to null. That means an empty string gets stored, which then overrides the default on load. It also wipes whatever that name held in the file from before. This probably matters more now that profiles apply only some settings to the modules.

I'll take the serialized string once and skip the value entirely when it is null. The existing element stays as it was, so a value stored earlier survives and the default still applies if nothing was ever stored. Writing an empty string on purpose still works, because "" is not null. A test should save a collection where one value was never touched and check that its old element is unchanged, or missing if it was never stored. It should also check that a set value replaces its element.